When a case's trending data is loaded before its monitor events, the CPR event time adjustment (enabled by sAdjustCprEventTime) is silently skipped. Event times then depend on which data the caller asks for first. The adjustment should apply consistently, whatever the load order.

The events loader checks whether mMonitorEventsParsed is null. If it is, it calls LoadEventsAndTrendingData and then, when ErXmlDeviceIncidentCase.sAdjustCprEventTime is set, applies the delay adjustment. The trending accessor calls LoadEventsAndTrendingData directly, and that call probably fills mMonitorEventsParsed as well. So if trendings are requested first, the later events call finds the collection already set and never adjusts it. The existing comment even records this skip.

I'll route the trending accessor through loadEvents, so the single parse path always includes the adjustment. That seems better than copying the adjustment into the trending path, where it could end up applied twice. One thing still needs a look. loadEvents only reloads when mMonitorEventsParsed is null, so mTrendingParsed must always be set in the same pass as the events. Otherwise trending could come back null. I also need to update the comment. A test should load trendings first, then events, and check that the CPR event times match the events-first order and are adjusted exactly once.